Tests that exercise audited operations currently create a throwaway resource record just to find and remove the audit rows they produce afterwards. This adds setup noise, ties the tests to the resource table, and leaves audit rows from ordinary maintain-style tests behind. Test cleanup should remove exactly the audit rows belonging to the objects each test touched, without extra fixtures.

Right now Audit_ListsWhatWasChanged calls TestDb.AddResource("Chanel") up front, then in its finally block deletes Audit rows by ResourceID and calls TestDb.RemoveResource. Promotions and the booking-scheduler test do the same dance. The resource exists only as a cleanup handle. The audit entries themselves are recorded against the object they describe, so I can key cleanup on [ObjectID] instead and drop the resource fixture entirely. In the audit test I hoist id out of the try, initialised to Guid.Empty, assign it from the list lookup, and delete Audit rows for that ObjectID in finally. If the test fails before the id is found, the delete runs with an empty Guid and probably just matches nothing. The audit rows are probably only removed when the finally runs, after the test's own audit checks.

Alongside this, the shared Maintain helper deletes Audit rows for the object id after it deletes the object, which lets Promotions shrink to a plain call. The scheduler test deletes Audit rows whose ObjectID is in the channel's DailySchedule ids, and it has to do that before those schedule rows are removed. Whether TestDb.AddResource and RemoveResource still have other callers needs a look. The audit test itself should still pass, since the assertions about what changed stay the same.